In the baptize sub-panel's help-button handler, the local variable holding the partner panel is named `value`. That name says nothing about what it holds and reads poorly. Give it a descriptive name so the handler is easier to read. Behaviour must stay exactly the same.

The lambda bound to the "BtnHelp" button reads `partnerPublicData.PartnerPanel` into a local called `value`. If that local is not null, it calls `SetHelpText("PartnerHelpString3")` on it. The logic is fine. The name `value` is generic, though, and in C# it also suggests the implicit parameter of a property setter. That makes the intent less obvious at a glance. I want to rename the local to `panel` so it plainly describes the `PartnerPanel` it holds.

This is a pure rename confined to the lambda. The null check, the help string key, and the button's animation type and other arguments all stay as they are. No other code refers to this local, so nothing else needs to change. I could drop the local and write `partnerPublicData.PartnerPanel?.SetHelpText(...)`. That is a separate style decision, and Unity objects' overloaded null checks make `?.` a subtler change, so I keep the explicit check. No new test is needed beyond confirming the help button still shows the same text.